Uploading meeting-register images has three problems. Files with upper-case extensions such as ".JPG" are rejected as the wrong type. Two uploads with the same file name overwrite each other on disk, so earlier records end up pointing at the wrong content. The redirect to InvoicePushList.aspx after a successful save breaks when the ID or kind value contains characters that are not valid in a query string. Uploads should accept any letter case, keep every file separate while still recording its original name, and redirect reliably.

The upload handler checks each posted file's extension against `AllowFileFormat.Split('|')` using `Array.IndexOf`, which compares case-sensitively. A camera file named "IMG.JPG" fails even though ".jpg" is allowed. I'll lower-case the extension before the lookup. That assumes the entries in `AllowFileFormat` are lower-case, which I still need to confirm. `Path.GetExtension` returns an empty string for a file with no extension, so `ToLower` has nothing to fail on there, and such a file is simply rejected as before.

Each file is currently saved under its original name in `fileDir + fileShortDir`. That same relative path is what `AddFileToData` records. Two uploads called "scan.png" land on one file, and both data rows reference whatever was written last. I'll save under a generated name, a `Guid` in "N" format plus the original extension. The path passed to `AddFileToData` becomes that stored name, and the original `fileName` stays as the display name. I considered checking `File.Exists` and appending a counter. That needs a loop, can still collide when two requests arrive at the same moment, and is not needed because nothing depends on the on-disk name. Anything that downloads or shows these files should read the stored path and present the recorded original name. That code probably does so already, but it still needs a look.

The success script builds the redirect URL by concatenating `pageData.getValue("TId")` and `"Kind"` directly. I'll pass each value through `PublicFuction.CNullToStr`, so a null becomes an empty string, and then through `HttpUtility.UrlEncode`. Tests should cover three things: a ".JPG" upload is accepted; two same-named uploads produce two distinct files and two distinct stored paths; and a TId or kind containing "&" or spaces arrives intact on the list page.